Several members of the internal Module class have short, meaningless names: dc, ej, ed, cb, jl, lp, nn, nj, nz, gw, gx, oj, mz, jt, km, jo and jr. Callers, including the string, locale and filebuf tests, cannot tell what they do without reading their bodies. Some are overloads of helpers that already have readable names elsewhere. I want every one of these members to have a descriptive name that says what it does. The tests and the other callers should then read clearly, and no behaviour should change.

Today the debug-heap string is built through three overloads called jl. Assignment from a pointer and count goes through lp. nn writes the length and the terminating nul, and nz reallocates to a capacity rounded up with | 15u. npos for the two string types is held in dc and ej, both uint.MaxValue. Locale reference counting goes through gw and gx, and oj returns the codecvt facet that FilebufImbue hands to mz. The doc comments around these helpers even have to cite gw and gx by name, so the short names leak into the prose too.

The plan is a pure rename. Names follow the existing families: DebugStringConstruct and DebugStringAssign sit beside DebugStringTidy, DebugStringGrow and DebugStringPtr. StringNpos and DebugStringNpos replace dc and ej. Fpos and filebuf initial states, Locimp incref and decref, SentryBaseDestroy, IfstreamDestroy, IstreamDestroy and IosDestroy are named the same way. Renaming lp to DebugStringAssign makes it an overload of the existing DebugStringAssign methods, so I need to check that the sbyte*, uint signature doesn't clash with them or resolve ambiguously. The same goes for the jl overloads under DebugStringConstruct. The fields dc, ej, ed and cb are public static and mutable, so every reader, such as ReadWord's StringErase call, must move to the new name together.

The tests only need their call sites updated. They should still show that an npos count assigns the rest of the source. They should show that self-assignment from inside a debug string yields "debug", and that imbuing clears the field at offset 60 while the codecvt facet is non-null. Because nothing in behaviour changes, the existing assertions are the right pin. Passing them after the rename proves the overloads resolve as before.